The doc comments on the stacking helpers in ItemStacking use the names "initial" and "perStack", but Linear and Reciprocal actually take damageBase and damageStack. Anyone reading the summary has to guess which argument is which. The comments should use the real parameter names so the documented examples map directly onto the arguments.

Linear takes damageBase, damageStack and stackCount and returns damageBase + damageStack * (stackCount - 1). Its summary, though, talks about "initial" and "perStack". The math in the comment is right: 3 + 2*3 = 9 for four stacks, and with zero stacks the result is base minus stack. Only the names are off. Reciprocal also takes damageBase, damageStack and stackCount. Its summary says the first stack keeps "1 - initial" but never says what divides it further. The names probably came over from the percentage wrapper above it, which really does use initial and perStack. That wrapper's comment is correct, so I leave it alone.

I only reword the summaries. Linear gets damageBase and damageStack in place of the old names, keeping the worked example and the zero-stack note. Reciprocal says the kept fraction starts at 1 - damageBase and is further divided by damageStack, keeping the 1/1.2 ≈ 0.833 example. I am not renaming parameters, because callers might use named arguments. Since only comments change, no behaviour changes and no test is needed. The other helpers' comments still need a quick check for the same mismatch.